The navigation tests script "delete this record from its edit dialog and confirm" by copying the same dialog-answering block in several places. One test repeats the whole select, build menu, answer and click Properties sequence by hand instead of using the existing delete helper, and it expects a different dialog type than the helper does. The copies can drift apart, and some already have. I want every test that deletes a record to go through one shared path that answers the edit dialog and its confirmation the same way, with the assertions unchanged.

Right now the test for deleting the on-screen vehicle from its Properties does the work itself. It calls `oNavi.BuildMenu` on the selected node, queues an answer for a `Forms.Dialogue.VehicleDetail` dialog that says Yes to the message and clicks `cmd_Delete`, clicks the "Properties" context menu item and pumps `Application.DoEvents`. `DeleteSelected` already does exactly this sequence, except that it answers a `Forms.Dialogue.PropsForm`. The Vehicles-section test further down queues the same PropsForm answer block again before calling `frm.DataChanged`. That makes three copies of one small script, and one of them expects a different dialog type.

I'll pull the answer block (confirm Yes, click `cmd_Delete` on the next PropsForm) into a private static helper. `DeleteSelected` and the Vehicles-section test will both call it, and the on-screen-vehicle test will call `DeleteSelected` instead of spelling the steps out. I'm not folding the Vehicles-section path into `DeleteSelected`, because that test triggers the delete through `frm.DataChanged(Common.DoObjectProperties(...))` and not through the tree's context menu. Only the dialog answer is shared there, so the helper has to cover just that part.

The risky edge is the dialog type. Switching the vehicle test from `VehicleDetail` to `PropsForm` only works if `Helpers.Answer<PropsForm>` also picks up the dialog that opens for a vehicle node. That probably holds if `VehicleDetail` derives from `PropsForm` and `Answer` matches on assignable types, but I still need to check both `Answer`'s matching rule and the class hierarchy. If the match fails, the queued answer never fires and the test would hang on a modal dialog or fail, not pass quietly.

The assertions stay as they are. After the delete, the selected node's `Type` should be `ViewNodeTypes.HOME` and `frm.ActiveFormSet.RHSForm` should be a `Forms.RHS.HomePage`. In the Vehicles-section case, `oHome.RHSForm` should be a `HomePage`. Running the affected tests shows whether the shared helper drives all three deletions to the same outcomes as before.